Tidy two small spots in the EllaVan code without changing behavior. The handler that opens a file passed on the command line stores the argument in a throwaway local first. The stream helper for IMAPI2 passes the file attribute as a bare literal. Both hurt readability.

In the command-line path, after the guard that returns early, the code copies args[1] into a local named candidate and hands it straight to OpenFileExternally. The local adds nothing, so I pass args[1] directly. The surrounding try/catch and the early return stay as they are. In the helper that builds a COM IStream for IMAPI2, SHCreateStreamOnFileEx gets 0x80 with an inline comment calling it FILE_ATTRIBUTE_NORMAL.

A named constant says this better than a comment on a literal. I use FILE_ATTRIBUTE_NORMAL in the call and leave STGM_READ as an inline 0, since the comment there already explains it. The constant has to be declared with the value 0x80 and a type that matches the P/Invoke parameter, probably in the same class as the extern. That declaration still needs checking. Neither edit changes behavior. The existing tests, or a manual run that burns a file, only need to confirm that the stream still opens read-only.